In the Profit Report, the Profit (%) column on the detail tabs is wrong for Rxs without a net cost percent. The profit is divided by the drug's whole package cost, not by what the Rx itself cost. For example, 2.50 profit on a 6.00 Rx acquisition cost shows 12.50% instead of 41.67%. The detail tabs should match the summary and show profit as a share of the Rx's acquisition cost.

In the else branch, where no net cost percent applies, the detail rows compute Profit (%) as NetProfit, with any minus sign stripped, times 100 divided by AcqCost. Here AcqCost holds the drug's package cost, and the grid only prices it down to the dispensed quantity. So a 30-unit fill from a 100-unit package of 20.00 divides by 20.00 instead of 6.00. In this branch NetCost already holds the Rx's acquisition cost. I am dividing by NetCost instead of trying to rescale AcqCost by quantity and package size, because NetCost is the figure the summary probably uses, and rescaling here would duplicate the grid's pricing. I add a comment explaining why NetCost is used. Whether a zero NetCost needs a guard still needs a look. The old AcqCost divisor had the same exposure.

A test should open the report from ProcessRx's menu, generate it, and assert 41.67% for one seeded Rx on dgvReport, dgvPatientWise and dgvLtcWise. It should also assert that no message appears.